Many client source files carry `using` directives for namespaces they no longer reference, such as UnityEngine.AI, Dalnoro.Congifs and Dalnoro.Utils.Timer. The clutter obscures real dependencies between modules and produces compiler and IDE warnings. Strip the unused imports so each file declares only what it actually uses.

This file imports UnityEngine.AI, Dalnoro.Congifs, Dalnoro.Controllers, Dalnoro.Unity, Dalnoro.Utils.Loader and Dalnoro.Utils.Timer in the Dalnoro.App namespace. I believe none of their types are still referenced in the body, so they are leftovers from earlier code. I will drop those six and keep the rest, such as Qingame.Utils, Qingame.Utils.Pool, Dalnoro.App.Net and Dalnoro.Utils. I prefer deleting directives one at a time over reorganising or sorting the whole block, because that keeps the cleanup minimal and easy to review.

The main risk is an extension method or an attribute that resolves only through one of these namespaces, which a quick text search could miss. Because of that, the compile has to be the check, not a search of names. The same sweep applies to the other module and hotfix files. In a couple of them Qingame.Utils has to be added when Dalnoro.Proto or Qingame.Logic goes, probably because they rely on a type that lives there. A clean build with no new errors is the real test.